When the selection list holds a null entry, such as an empty selection slot, gathering the selected GameObjects and computing the combined bounds of the selection both fail with a null reference. Both should skip empty entries and work from the valid elements that remain.

In AbstractComponentSelectionModule, the loop that collects GameObjects over _selectionList calls elem.GetGameObject() on every entry, and, when getChildToo is set, elem.GetAllChildGameObjects. The bounds loop passes each element straight to GetObjectBounds. An empty slot in the list is a null Object3DElement, so both paths dereference it and throw. I won't try to stop nulls from ever reaching the list. Empty slots seem to be a legitimate state, so the readers should tolerate them. In the GameObject loop I skip null entries with an early continue. In the bounds loop, a null element yields a null Bounds? for that entry. That path already checks objectBounds != null, so the entry drops out without a second branch.

One edge case needs care. firstTime should only flip when a real bounds value is found, so a null first entry mustn't leave the merge uninitialized. I'll check this against the rest of the loop. A Unity object that has been destroyed also compares equal to null, so it gets skipped too, which is probably what we want. Tests should cover a list with a null at the start, in the middle, and a list of only nulls. In each case the returned GameObjects and the merged bounds should match what the non-null elements alone give.